The colour combo box opens with an empty list, so there is nothing to pick. Its selected colour also ignores the two-character Chinese label on each entry, so even a chosen entry would not map to the right colour. The reading page needs a working colour picker that returns the named colour.

Right now the constructor clears Items and never adds anything, so the dropdown is empty. SelectColor passes the whole Text to Color.FromName. OnDrawItem trims the last two characters before looking up the colour, so the two paths disagree. An entry like "Red红色" would give an unknown colour with every component zero. I will seed the list with five entries, each an English colour name followed by a two-character Chinese label. SelectColor should then trim the label the same way OnDrawItem does. I am keeping the existing entry format rather than storing Color objects, because the drawing code already depends on it.

The edge case is an empty Text when nothing is selected. A Substring with a negative length would throw, so texts shorter than two characters pass through unchanged, and FromName returns the zero colour. A test should check that a fresh box gives a colour that is not a known colour, and that selecting "Red红色" gives the ARGB of Color.Red.